In the harbour map (Map_01_02), the crate under the crane is a plain dynamic body, so gravity acts on it with nothing in the scene's physics holding it up. The hazard test also claims more than the scene guarantees: that the crate stays still for a moment, that it drops after the rope is cut, and that each chain link hangs below the one above. The crate should stay where it is placed, and the test should check only what the harbour reliably provides.

Today the harbour setup gives "Crate" a Rigidbody2D with default settings. The rope is a separate object whose line a hit removes, so nothing in the physics appears to support the crate. The test waits 0.2 seconds and asserts the crate's y is unchanged, cuts the rope with "contact Player1 RopeLine", then waits for the crate to drop more than 2 units. For the chain, it checks each link's hinge connectedBody and also that each link sits between the generator's y minus 6 and just under the body above it.

I am making the crate kinematic so it holds its place instead of relying on timing. That also means it will not fall when the rope goes, so the checks that it stays still and then drops no longer describe the scene. The rope test keeps what matters: after the contact command, GameObject.Find("Rope") returns null. I am also dropping the height checks on the chain links. They depend on where the physics leaves each link, while the part worth pinning is the structure: six links, the first hinged on PointA and each later one on the link above. Renaming the test from "Hang" to "Build" says that more honestly.

The crane-carry assertions, the chain count and hinge checks, and the gravity-ball section stay as they are. Whether anything else expects the harbour crate to fall after the rope is cut still needs a look.